When several lines of a request have status 99, the summary text of such lines shows only the last one, and it is prefixed with an unrelated date from the authorisation record. Users need the line numbers of every status-99 line listed together, so they can see which items are affected.

In the loop over tableRejestr_zapotrzebowan, each row with Status_R equal to 99 sets v_Jest_ze_statusem_99 and then assigns v_pozycje_ze_statusem_99. That assignment builds the text from parent.parent.tableUpowaznieniDoPodpisuLink37.DataOD.Data_string plus the formatted LpZap. So every match overwrites the previous one. The result is a date followed by only the last matching line number, which is neither what the field's name suggests nor what users need.

The fix is to accumulate instead. Each match appends its trimmed LpZap to the current trimmed value of v_pozycje_ze_statusem_99, separated by a space, and the whole is trimmed again. That yields something like "3 7" and avoids a leading space on the first entry. This relies on the variable starting empty before the loop. That reset probably happens elsewhere and still needs a look, or values would carry over between runs. A test should pin down that two or more status-99 lines produce all their numbers in order, with no date, and that a single match gives just its number.